A campaign map's stored trisk score can drop. A later, slower win overwrites an earlier better result unless the map already holds 3 trisks, so a player who earned 2 can lose them. The map should keep the best score ever achieved.

On a win, GameController computes score with GetMapScore(currentPlayer). It then writes it to PlayerPrefs under MapManager.Instance.mapName, but only while the stored value is below 3. That protects a perfect result and nothing else. A stored 2 or 1 is replaced by whatever the latest win yields, even a worse one. I'll compare against the new score instead, writing only when the stored value is less than score. This keeps the best score, and it still never overwrites 3, provided score never exceeds 3, which I believe GetMapScore ensures. A map that was never played reads as 0 from GetInt, so any first win still gets stored. The comment above the check needs rewording to match.

In CampaignTests, the old test stored a 3 and checked that it survived a slow win. That check passes under both versions of the code. It should store 2 instead, win at round 20 (probably scoring fewer trisks), and assert that the 2 is still there. The test name should say a better stored score is kept.